When the character is riding a vehicle, the locomotion animator is picked only from sex, weapon, look item and a riding flag. So every class and every vehicle shares the same riding animations, which looks wrong for vehicles or classes that need their own poses. Riding should pick the controller that matches the character's class and the specific vehicle mounted. Separately, the cleanup of character-preview objects should stop relying on the older sort-mode-less overload of object lookup.

Right now, when I swap the animator's runtimeAnimatorController, LoadLocomotionController gets sex, GameSession.WeaponMid/WeaponSid, the look item's MainId/SubId, and RanVehicleClient.IsRiding. That is enough to pick a weapon stance and to say "riding" versus "on foot", but not which class is riding or which vehicle. Riding motions probably differ per class and per vehicle model, so a single riding variant per weapon/sex can't be right. I'll pass classIndex, which is already in scope here, along with RanVehicleClient.VehMid and VehSid. Passing these plain values keeps the loader free of session lookups and matches how the weapon ids are already passed. The loader's signature and its lookup logic have to change to accept them, and I still need to check every other caller. When not riding, the vehicle ids should be ignored. When no matching controller is found, the existing fallback, where weaponController is null, still applies. A test should show that two vehicles or two classes resolve to different controllers while riding, and that the on-foot result is the same as before.

While I'm in this file, I'll also change the two FindObjectsByType calls in the preview teardown. They'll pass FindObjectsInactive.Include and FindObjectsSortMode.None together, so they call the two-argument overload explicitly. Order doesn't matter there, because every match is destroyed with DestroyImmediate.